A popup's assigned key, such as R for the research window, should toggle it: a press opens the popup when it is closed and closes it when it is open. Two different popup keys pressed in sequence should leave both popups open. This lets players dismiss a window with the same key that opened it.

PopUpComponent keeps a static PopUps list, and each popup stores the input action it was given in InitPopUp as _action. I need to check how that action is handled today. The behaviour I want is that a press opens the popup when it is hidden and closes it when it is shown. The simplest way is one static pass that runs each frame from UIRoot's update, next to the other UpdateUi calls. For every popup in the list whose _action is non-null and was triggered this frame, it calls Show(world, !IsShown()). Popups without an action are skipped.

One point needs care. If opening code also runs elsewhere on the same action, a single press could open and close the popup in the same frame. I'll check for that. Whether two popups can be open at the same time depends on Show, and the test will settle it.

The test should start a new game past the intro. It presses r twice and asserts that ResearchWindow is shown and then hidden. It then waits some frames, presses g and then f8, and asserts that both the Glossary and the UserReportPanel are shown.